In an online battle the piano gameplay never tells the room what is happening. Other players cannot see this player start, score, or lose, and when the player hits a wrong tile the single-player game-over flow runs instead of the battle flow. In online mode the room should receive the player's status and current score whenever play starts, a tile is scored, or the player dies. A death should hand off to the battle's own result handling.

Right now StartPlaying only flips ui.gameplayState to PLAYING. A tile hit adds one to Counter.KeyScore and refreshes the score label. On a miss, Update marks the tile unclickable, pauses, records the score and fires OnGameOver if anyone is subscribed. Nothing consults the session's play mode, so an ONLINE match behaves exactly like solo play and the server never learns anything.

I'll add a small InBattle check that reads GameManager's SessionData.playMode against GAME_PLAY_MODE.ONLINE. A single private helper sends a RequestSyncBehavior carrying the status cast to int and the current score. The other SyncDataView fields are left at 0 and null for now, which is probably fine but worth confirming against what the server expects. The helper returns early outside battle, so solo play is untouched. I call it with PLAYING at start and after every scored tile, because the room needs the score to update live. I call it with GAME_DIE on a miss. Going through AvNetworkManager.SendRequestToServer also sets SyncMeData there, and IsCanBackupRuby relies on that to know a match has begun. The response is only logged.

On death in battle I skip OnGameOver and announce OnMeDieOnline on the MessageBus instead, so the battle result screen owns what happens next. That means MessageBusType needs that value and something needs to listen for it; I still have to check both. Tests should pin down three things. Solo mode still fires OnGameOver and sends nothing. Online mode sends PLAYING with the growing score on each hit. Online mode sends GAME_DIE and the announcement, and not OnGameOver, on a miss.